The player ability item directory's setup routine registers nothing, so none of the ability items can be created by key: wait, overwatch, diversion, medical assist, the medical, tactical and technical proficiencies, retaliate, brace, and mark. Anything that looks these keys up finds no entry. Each one needs to resolve to its proper item.

Right now InitDirectory in PlayerAbilityItemDirectory has an empty body, so the directory holds no entries. The class already has factory methods such as MedicalProficiency(spriteName, effectList, level), and probably WaitAbilityItem, OverwatchAbilityItem, Diversion, MedicalAssist, GenericProficiency and CreateGenericCombatAbilityItem too, though I still need to confirm their exact signatures. Nothing connects them to lookup keys. Other directories, such as the meds and unused ones, register entries with Add(key, factory) inside their own InitDirectory, and I'll follow that same lazy-factory pattern here. Building items eagerly would break that convention and would also share one instance between callers.

Some keys differ from their sprite or ability names. For example, "diversion_item_ability" uses sprite "diversion" and ability "diversion_ability". I have to keep those strings exactly as the rest of the code expects them. Medical proficiency takes a placeholder effect list of "null" at level 1. Tactical and technical proficiency both go through GenericProficiency with their stat keys and display text. A test should resolve each of the ten keys and check that every call returns a non-null item. It should also check that two calls return separate instances, and that no key clashes with keys registered in other directories.